The level test for the sun HUD asserts that the sun sprite sits exactly at frame 5 after the timer steps. That number is fixed and has no stated link to anything. The sun's frame should follow how far the first bomb ray's grow animation has progressed. The test should check that link, so it stays valid as ray animation timing changes.

Today the test calls Engine.Step twice, checks the score and time labels, then expects Touch.sunSprite.animations[0].GetCurPosition() to equal 5. That hard-coded frame only holds for one exact timing. Rays in the test scene now play their grow clip automatically when shown. So the frame the sun lands on depends on where RayGrow1 on sunBombRayStay[0] is in its playback. The HUD's empty-suns decision is also moving from the player's bomb timer to grid.rechargeActive, which probably changes when the rays start animating. A fixed 5 becomes brittle or wrong.

I'd rather derive the expected frame than guess a new constant. I read the RayGrow1 AnimationState and assert its time falls between 2 and 3 seconds, so a ray that never started fails loudly. Then I require the sun's frame to equal Mathf.FloorToInt(time / length * 8), assuming eight frames over the clip. That pins down that the sun follows the ray's progress.